When a pin is added to a connector part ahead of the existing pins, syncing the symbol shifts identities: the new first pin takes over an existing pin's identity and wire, and the later pins follow suit. Existing pins that still match by number or name should keep their identity. The inserted pin should come out as new.

Today `ConnectorSymbolPinSync.Merge` walks the desired rows in order. For each row it calls `FindMatch(existing, used, d, i)`, and the claimed index goes into `used`. Because `FindMatch` gets the row's position `i`, it can probably fall back to matching by position. So the inserted pin "A" at index 0 finds no number or name match and then claims existing index 0 by position. Since earlier rows win, pin "1" then loses its own slot, and the identities cascade down the list.

My fix is to do a first pass that resolves every desired row against the existing pins, passing `existing.Count` as the position so the positional fallback is probably ruled out. Those number and name matches get marked in `used` up front. The main loop then uses the precomputed match, and only falls back to the old positional `FindMatch` for rows that still have none. I choose this over dropping the positional fallback altogether, because a row renamed in place should still inherit its slot.

The test merges existing ["1","2"] with desired ["A","1","2"]. It asserts that merged[0] has an id not found among the existing ids, and that merged[1] and merged[2] carry the ids of existing[0] and existing[1].